Two rules problems show up in play against the computer. First, a card can be played before the deal is finished. A computer player can play a card left over from the last deal while the next deal is still going out, and the person can pick up a card at the same point. No card should be played until all 24 cards are dealt. Second, the computer team always catches an illegal card played by the person and calls four-ball every time. A real opponent can miss one, so the computer team should sometimes let it pass. The tests should cover both the catch and the miss.

The rules engine does not know whether dealing has finished. `cardsAllowedToBePlayedForThisRound` goes straight to the current player's remaining cards and the card led. `allowedToSelectCard` only checks that it is the person's turn and that he holds the card. As a result, while a new deal is in progress, a computer player can be handed a card from the previous deal, and so can the person. `decideWhetherToFourBallOpponent` returns true whenever invalid cards are recorded and the hand has just closed, so the computer team never misses a four-ball.

The fix I want is a deal-completeness gate in both entry points. The state's count of cards dealt must reach 24 before either one allows anything. While the count is short, the allowed list is empty and selection returns false. Putting the gate in the engine, rather than in the table's scheduling, covers the computer path and the person path in one place. The rules-engine test helper builds deals without going through the dealing code, so it has to increment the dealt count for each card it assigns. Otherwise every existing test would be blocked by the new gate. For the four-ball, I add a coin flip through `UnityEngine.Random.Range(0, 2)`. Because the check runs each time a hand closes while invalid cards are on record, a miss on one hand can probably still be caught on a later one.

Randomness makes the table tests depend on the seed. The match-to-the-end test is moved to seed 5, on which a card of the last deal was played for a computer player before the next deal was complete, with `callToTrump` on. The four-ball test becomes a helper that plays exactly one illegal card, at the first chance from round 5 onward, and then stops. Without that limit, further illegal cards would blur whether a call was missed. The helper also asserts that no "Four Ball!" appears before the hand closes.

The tests should pin down the following. On seed 5 the computer's player 1 says "Four Ball! Follow colour", the opponent wins the round, and team two gets 4 ball cards. On seed 4 the game completes with no "Four Ball!" and the person's bubble says "Didn't catch me there ;)". In the rules tests, a deal with one hand empty is short of 24 cards, so it allows nothing and refuses selection. Once a full deal is in play, a legal person's card is accepted.